The prize list screen is built with an older set of UI helpers that the other meta screens (daily reward, shop, fame level-up) are leaving behind, and its Close button is drawn without the standard button artwork, so it looks unlike the other buttons. The prize list should be built with the same helpers as those screens, and its Close button should carry the standard button art. Nothing else should change: the same title, jackpot labels and tiered prize rows, and closing still works as before.

Today the prize view builder makes a root "ViewPrizes" object with a PrizeList component. It fills spritesTemplate with three prize sprites, adds a canvas, a "Prizes" title and the two jackpot labels, builds the common, special and rare rows with Rows (4, 3 and 3 entries, each an 800 by 100 rect with an icon picture and a text label), and adds a ClosePrizesButton wired to list.ClosePrizeListView. Every call goes through MetaUi. The daily reward panel, the shop and the fame level-up screen are moving to MapUi, and their buttons now pass art: "button". This view should do the same, or it keeps depending on the old helper and its close button stays plain.

The fix is to send every helper call here, Art, Canvas, Label, Rect, Picture and Button, to MapUi with the same names, positions, sizes and sprite keys, and to pass art: "button" on the close button. I am not changing the layout or the PrizeList fields while doing this. One thing to watch: in the fame screen, MapUi.Particles needs a GetComponent<ParticleSystem>() after it, so MapUi calls do not always return the same types as MetaUi calls. This file uses no Particles, but I still need to check that MapUi.Label, Picture and Rect return what PrizeListItem's text, icon and root fields and the jackpot fields expect. I also need to find any other callers of MetaUi before I decide whether it can go.

A test should build the view and check four things. The root is named "ViewPrizes" and has a PrizeList. spritesTemplate holds three sprites. The three tiers have 4, 3 and 3 rows, each with its root, icon and text set. ClosePrizesButton exists, uses the button art, and calls ClosePrizeListView when clicked.